Tapping or long-pressing a reward cell filled from (kind, pra1, pra2, rarity) should open the detail view for that cell's own reward. Today the per-cell state these tap and long-press handlers rely on is missing. Every reward kind the filler supports should open the same detail for both gestures, with the id, amount and rarity of the cell that was touched. It matters because reward lists appear across missions, exchanges and results.

The cell filler in GFunction reads pra1 as the kind's own id and pra2 as the amount. When a click or long-click is requested, it probably attaches handlers per kind branch through UIEventListener.Get and the new G_EventLongClick.Get helper. Each handler needs the reward values of its own cell. If a lambda captured shared locals, every cell would risk opening the last reward's detail. So I'm adding a small private sealed holder nested in GFunction. It stores rewardKind, rewardPra1, rewardPra2 and rarityVal, and exposes one method per handler slot. Each method takes the GameObject the event passes and calls OpenRewardDetail with all four values. There are ten methods and they are identical. Their short names are unclear, but they probably line up one-to-one with the handler references in the kind branches, so I keep them all rather than merging them.

One instance is created per filled cell, so each cell's values stay independent. I still need to check that OpenRewardDetail accepts four arguments. Elsewhere it is called with three (rewardKind, rewardPra1, 0), so the rarity is probably an optional last parameter. A test should fill two cells with different kinds and ids, tap each, and assert that each opens its own detail. It should also check that a long press gives the same result as a tap, and that the rarity reaches OpenRewardDetail.